Every DAO query method in Torrinia repeats the same loop. It fetches a table from UtilsBd, walks the rows, builds a DTO for each one and appends it to a list. Examples are the TipoCliente lookup, TarefaMotivo, and the Tarefa queries with their shared mapper. This boilerplate hides the only part that differs, which is how columns map to fields. Each copy is also another place for the loop to drift. DAOs should declare just the per-row mapping and get a list back, with query results unchanged.

Today the TipoCliente query builds its SQL with optional filters on CodEmpr and CodTipoCliente, appends " ORDER BY CodTipoCliente", and calls UtilsBd.RetornarTabela. It then loops over the DataRows, filling a List<TipoClienteDTO> created before the call with objects whose CodTipoCliente, NomeTipoCliente, FlagAtivoTipoCliente, DtHrCadTipoCliente and CodEmpr come from the row. The TarefaMotivo and Tarefa DAOs follow the same shape. Tarefa already centralises its loop in a private MapearTarefas(DataTable), but that only moves the duplication into one class.

I'll add a generic RetornarLista<T> to UtilsBd. It takes the same sql, parameter list and configuracaoDTO, plus a Func<DataRow, T>, and returns the table's rows cast to DataRow, run through Select and materialised with ToList. I choose this over giving each DAO a MapearTarefas-style helper, because that would still leave one loop per class. The mapper becomes a lambda or a method group such as MapearTarefa(DataRow). The lambda body keeps the existing conversions exactly, including the `as DateTime? ?? DateTime.MinValue` fallback for a null registration date. Ordering is also preserved, since Select runs in row order and the ORDER BY is untouched.

In this file the System.Data using can go, because DataRow is no longer named. I still need to check that it builds, since the lambda's parameter type is inferred. UtilsBd needs System.Linq. A test should confirm that the returned list has the same count, order and field values as before, that an empty result gives an empty list rather than null, and that a NULL DtHrCadTipoCliente maps to DateTime.MinValue.